The object that carries workbook-level data is declared as FieldGetter in some places and as the custom table style data type in others. CompletionData, the KeyUtil subclasses, the writers and several helper classes all pass it around, so the declarations need to agree on one type. Without that, callers such as ExecuteNext cannot hand their row object straight into CompletionData. The goal is a single consistent type for this value wherever it is stored or passed, with no change in behaviour.

Today CompletionData keeps this value in its ElementNames field, typed as FieldGetter, and both of its constructors take it as FieldGetter. The seven-argument constructor only forwards PreviousUrl, DequeueCount, IsMandatory, HasPInvokeInfo and InternalTcpIp to the five-argument one, then sets IdParent and its remaining fields. ExecuteNext builds a CompletionData from its own row parameter. Because the same value is being retyped everywhere it flows (the Flattening and TreeTraversal constructors and their TestProperty overrides, PdbFile, PingController, ScriptState, WriteTableStyle, CommandRan1 and the ParsePaths overrides), CompletionData has to take the same type. Otherwise that call stops type-checking.

I could add an overload or cast at the call site. That would leave two types in circulation for what is really one object, and every later caller would have to pick one. A straight retype of the field and both constructor parameters is cleaner and keeps the forwarding chain as it is. Nulls are unaffected: ExecuteNext already passes null for the palette and accessor, and the row value just moves through. I still need to check that every member read through ElementNames, and through the other retyped holders, exists on the new type. A test should build a CompletionData through each constructor and confirm that ElementNames holds the object passed in. It should also run ExecuteNext with a real row and check the returned size is the same as before.